The "Dokument ohne RKV-ID" form no longer builds, because the shared libraries it uses now live under the TORTERIO namespace and the security provider is now called DRARALIOSecurityProvider. It needs to follow that rename. The document grid also has a magnifier column and a delete column that do nothing useful when clicked. Clicking the magnifier should open the document's file. Clicking delete should ask for confirmation, remove the document's records and refresh the list. Users need this to view or clean up an individual's documents without going anywhere else.

The form takes an ISHDataSource, an HID, a category ID, a WID and a PlugInManager. LoadStrukturDokumente builds the grid's columns through ISH.BLL.FMCommon: an image column "colShow" with the search icon, three text columns, and a delete column. LoadDaten fills m_dt from FMDocuments.SelectDocuments using the Individual key type and m_HID. Adding a document goes through FDocAdd with LROOESecurityProvider.CurrentUser. The root folder comes from the "RKVView.Eventmanagement.RootPathDokumente" property, with the HID's dashes turned into folder levels.

The libraries have been renamed. ISH becomes TORTERIO, ISH.BLL.LROOE becomes TORTERIO.BLL.DRARALIO, and LROOESecurityProvider becomes DRARALIOSecurityProvider. EVMMain already uses the new names. In this file I switch the Imports, the data source type, and every fully qualified call (FMCommon, FMDocuments, FDocAdd, Document, PropertyService, LogHandler). Property keys and defaults stay exactly as they are, so stored configuration keeps working. Nothing else in the form's logic changes for the rename.

The second need is the grid's action columns. LoadStrukturDokumente creates "colShow" and a delete column, but nothing in the form reacts when they are clicked. I am adding a CellContentClick handler on dgDokUebersicht. Cell content is the right event because image and button columns raise it when their content is clicked. The handler checks the column by Name rather than by index, so the text columns can be reordered without breaking it. This assumes AddDeleteColumnToDG names its column "colDelete", which I still need to confirm in FMCommon. The handler has no Handles clause, so I also need to check that the designer or the constructor wires it to dgDokUebersicht. Otherwise it never runs.

For "colShow" I pass the row's "filename" value to Process.Start, which lets the shell open the file with its registered program. For delete I ask "Wollen Sie das Dokument wirklich löschen?" with a Yes/No prompt. On Yes, I delete from t_doc_ext by docid first, then from ixdoc by id, both using the data source's parameterised ExcecuteNonQuery. The dependent rows go first so nothing is left pointing at a missing document. Afterwards LoadDaten rebinds the grid. That replaces m_dt, so any unsaved grid edits are discarded, as the existing comment already notes. Whether the file on disk should also be removed is a separate question that still needs a look.

The handler ignores clicks where RowIndex or ColumnIndex is negative, which covers the header row and the row header. The row's DataBoundItem is cast to DataRowView, which holds because the grid is bound to m_dt. If it is Nothing, for example on an uncommitted new row, the access fails inside the Try. It then reaches LogHandler.ShowError like the form's other errors. A missing or empty filename also ends up there, as does a file the shell cannot open.

A test should pin down four things. The form compiles and runs against the TORTERIO assemblies. Clicking the magnifier on a row opens that row's filename. Clicking delete and answering No changes nothing. Answering Yes removes the matching rows from both t_doc_ext and ixdoc, and the document drops out of the refreshed grid. Clicks on the header and on the text columns should do nothing.